The player controller crashes or misbehaves in three situations. An Open command can be sent after the owning controller has been released, which throws a null reference. A missing "timeBeforeKillingSWP" setting does not reliably produce the intended 300 default. The one-time OCX init check can race between threads. The controller should survive all three and initialise exactly once.

When the send loop handles an Open command, it sets InfoMustChecked on m_ParentPlayerControler without checking for null. If the parent has been detached or the field is cleared from another thread, that throws inside the sending thread. I plan to copy the field into a local, test the local, and only then set the flag. This avoids a second read that could see a different value, and it still lets m_IsPreloading be set. For the kill timeout, Convert.ToInt32 on a null setting probably returns 0 rather than throwing, so the catch never restores 300. Substituting "300" before conversion gives the intended default when the key is absent.

The check on m_OcxIsInit, and the assignment that follows, are not atomic. Two threads enqueueing at once could both queue DoInitOcx. I want to wrap the check-and-set in a lock on m_CommandsToSends. I still need to check whether the recursive enqueue also takes that lock. C# locks are re-entrant, so the same thread re-entering should not deadlock. Tests should cover a null parent on Open, a missing config key yielding 300, and concurrent enqueues queueing init only once.